The world leaderboard's user-count label is wrong when there are few real users. With three users it shows 513, the count raised for position extrapolation, instead of the real users plus the player. The label should show the true number of participants.

In WorldLeaderboardsMenu, the leaderboard count is raised to at least 512 so the scaled position formula keeps a range of at least 256 places beyond the top 256. The realUserCount label is set after that clamp, from count+1. So a small leaderboard shows 513 users. The clamp is an internal device for extrapolating playerPos and should not leak into what the player reads. The fix is to set the label from count+1 before the clamp. Unlike a separate copy of the count, this keeps the formula untouched and the label honest. While I'm in this method, the row object go is probably leaked when the leaderboard is empty or when playerPos is 0, so it should be destroyed on those paths.

In ServerTests, the existing check expects "\n513" in realUserCount. With two real users plus the player, it should now expect "\n3". The player's extrapolated position stays at #513, appearing twice, and the test should keep pinning that down.